The FreeMind export writes some employees more than once: people who already appear in another employee's subtree show up again as extra top-level nodes. Also, the weekly hours printed per employee come from today's date, not the chosen reference date (Stichtag), so past or future exports show wrong hours.

The top-level loop walks a snapshot of mL taken with ToArray() and calls exportFreeMindNodeRekursiv for every entry, no matter what earlier iterations did. The recursive export gets mL passed in, so it probably takes subordinates out of the list as it writes them. The snapshot does not see those removals, which would explain why an employee already written inside someone's subtree is written again as its own top-level node. I keep iterating the snapshot, which is needed because the list changes during the loop. Before each call I check that mL still contains m, and I remove m first, so the node cannot be picked up again while its own subtree is written.

The weekly-hours text calls GetNormalStundenEintragFuerTag(DateTime.Now.Date), while the export parameters already carry a Stichtag. Switching to parameter.Stichtag makes the hours match the chosen date. A test should export a two-level hierarchy and check that each employee appears exactly once. It should also pick a Stichtag whose hours entry differs from today's and check that the printed weekly hours use the Stichtag value.